The client keeps its own match-mode enum and casts the server's match type into it whenever a match notification or match result arrives. That only works while both enums use the same numbering, and a mismatch silently picks the wrong mode. The main scene and hero selection should carry the server's match type as it is, so that a server-side change cannot desync them.

Right now MainScene stores its mode as a client-side MatchMode. When SGC_NTF_MatchBattle comes in, it casts proto.matchType to MatchMode before calling StartMatch. When SGC_NTF_MatchResult comes in, it does the same cast before handing the value to selectHeroLayer.Init. The comment at the SGC_NTF_MatchBattle cast admits the two enums must keep the same numbering. Nothing enforces that, though. If the server adds or reorders a value, the cast still compiles and yields a wrong or undefined mode. The alternative is a mapping table, but that is still a second list to keep in sync. Using pbproto.EMatchType directly removes the duplication entirely.

So the private field, the MatchMode property and StartMatch's parameter all become EMatchType. Both casts go away. SelectHeroLayer's matchMode property and its Init parameter must change with them, or the call will not compile. Anything else that reads MainScene.MatchMode, or compares it against MatchMode members, probably has to switch to EMatchType members too. I still need to search for those, and for whether the old enum then has any users left. A test should check that each server match type reaches StartMatch and SelectHeroLayer.matchMode unchanged, including values the old enum never had.